The HUD code goes through redundant indirections: it calls `.gameObject` on fields that already hold GameObjects and `GetComponent<Image>()` on fields that already hold Images. That adds noise and needless per-call component lookups. The wanted outcome is that these HUD visibility checks and slot colour updates use the references directly, with behaviour left unchanged.

In HudManager, `enemyHud`, `mineralHud` and `ammoHud` already call `SetActive` directly, so they are GameObjects, and `enemyHud.gameObject.activeSelf` just returns the same object. `gunSlot` and `swordSlot` already have `.sprite` set on them and are probably Image fields, so `gunSlot.GetComponent<Image>()` looks up the component the field already references. Reading `activeSelf` and setting `color` directly gives the same result without the extra hop. I keep the `activeSelf == false` comparison and the surrounding `count > 0` conditions exactly as they are. I am not changing when the panels show or hide.

The same cleanup is going into other classes. HandsController calls `SetActive` on `equippedTool` and `equippedSword` directly. SniperManager calls `TakeDamage` on its typed targets directly. That relies on those fields being typed as GameObject, SniperMonster and SniperObstacle, which still needs a look. If a field's declared type differs, the build will fail rather than misbehave. No new test is needed beyond checking that the HUD panels still toggle and the weapon slots still turn white on equip.